Several DTM view classes carry confusing leftovers. In this view's shared-item handler, the flag that decides whether the view closes itself on the "PreparetoRelease" and "PreparetoReleaseComm" items is named as if it were about FDT locking. The always-view fetch goes through a pointless temporary, and the help call wraps the country code in an extra conversion. Sibling views have the same kinds of leftovers. I want this tidied so the code reads truthfully and consistently, with no change in behaviour.

In the shared-value handler, the two release items each convert the shared value to a boolean. When it is true, they call CloseActivex with the invoke id saved in Init. The local that holds this boolean is called fdtLock, even though the "&&private_Fdt&&Locked" case sits right beside it and is a different thing. A reader could easily think the release cases are about locking. I'll rename the local to blnCloseRequested, which is the name I'm also giving the equivalent flag in the sibling view's close handler. The conversion and the CloseActivex call stay exactly as they are.

In Init, FetchStartAlwaysView is stored in a var only to be cast to FSx400SAV.IAlwaysView on the next line. Casting the call result directly means the same thing. A non-matching object still makes the explicit cast throw, and nothing happens when _objFDTManagerRef is null. The help handler passes Convert.ToInt32(_objAlwaysView.GetCountryCode) to ShowHelp. Another view is dropping the same wrapper, which suggests GetCountryCode already gives an int and the conversion does nothing. I still need to confirm its declared type and ShowHelp's parameter before removing it, so that no implicit conversion or overload change slips in.

Other views get the same treatment. There are meaningless registration-result names (booFetchCommandMode, smartggle), a misspelled field (_strDiagVlaues), and a redundant (int) cast on lViewHandle, whose declared type I should also check. None of this should change behaviour. Existing tests, or a manual run, should confirm three things: a true release value closes the view and a false one leaves it open; help opens in the expected language; and a refused registration still makes Init return false.